In the routine that imports the QdCSData entries from the project XML into EconHWQingDanCS, the DataTable holding those rows is named `project`. It does not hold a project; it holds the EconHWQingDanCS rows. The name misleads anyone reading or changing the import. It should be renamed to match what it holds, with no change in behaviour.

Today the code runs an always-false query against EconHWQingDanCS to get an empty table with that schema. It then adds one row per QdCSData node under /XiangMuInfo/JingJiBiao/QdCS/QdCSData, filling columns such as BookMarkName, realxh and ChanDi from the node attributes, and finally passes the table to db.InsertBatch. The local variable holding that table is called `project`, which suggests project-level data rather than the hardware bill-of-quantities rows it actually carries. I'm renaming it to dtHWQD, following the dt prefix plus a short table-name abbreviation. The variable is local, so only its four uses inside this try block change: the declaration, NewRow, Rows.Add and the InsertBatch argument.

This is a pure rename. The query, the attribute mapping, and the behaviour where a missing attribute throws and skips the whole batch all stay as they are. I'm deliberately not touching that failure mode here. The fit for a test is an import that still inserts the same rows as before, but a successful build is the main check.